The scene setup in the static partial class Scenes only knows about general piece groups: talk, items, sound and cutscenes. The story's own scenes, the early and late prologue, Act 1 and the end of Act 1, have no place to register their scene pieces or to prepare their components. We want each story part to live in its own file and hook into scene building and component preparation. The shared dispatcher should not grow with story-specific code.

Right now the scene-building entry point calls TalkPieces, ItemPieces, SoundPieces and CutscenePieces with the builder and scene name. The component-preparation path does the same with PrepareItems, PrepareSound, PrepareCutscenes and related methods, and then applies a few fixups: a SpriteRenderer for NotePageInterface, a Camera for LiHeuiController, and a trigger BoxCollider2D for ColliderList. Story content has no hook of its own. Adding it here would bloat the file and mix the four story parts together.

The file already uses partial void declarations as extension points, so I'm following that pattern. I'll declare one pieces method and one prepare method per story part (prologue early, prologue late, Act 1, Act 1 end) and call each next to the existing ones. A short comment will name the file each part belongs in. Unimplemented partial methods compile away, so the story files can arrive one at a time without breaking the build. I'm placing the story prepare calls before the component fixups so those fixups still run last. Order matters if two parts touch the same scene, so the calls run in story order. A test should check that a component in a story scene gets that part's preparation, and that the existing fixups still apply afterward.